After reading a line from a Lua file opened for reading, the stream position is wrong, because the reader buffers ahead. So seek("cur") does not report the spot just past the line read, and later reads or seeks drift. Also, a read error returns an empty string instead of nil.

Right now the line branch calls sr.ReadLine() on a StreamReader over fs. The reader fills its buffer from fs, so once it returns, fs.Position sits wherever the buffer stopped, not right after the line. A read then seek("cur") on "line1" should give 6, but it probably gives the buffered offset. I fix this by noting fs.Position before the read, adding the UTF-8 byte count of the returned line, and setting fs.Position there. Then I step over the line ending: if the next byte is '\r' and the one after is not '\n', I go back to pos + 1, so "\n", "\r\n" and a lone "\r" each leave fs just past the terminator.

I also set indexHasChange so that the next read builds a fresh reader at the new position. I still need to check how indexHasChange is used elsewhere to confirm that. The byte count assumes UTF-8 and a reader that begins at that position. A BOM at the start would throw this off, so that needs a look. The catch block should return null, as at end of file, so Lua sees nil on an error. The test should check that seek("cur") is 6 right after reading "line1".